Two world behaviours are wrong. A dancing NPC only moves in its local x/y plane and ignores depth, so it climbs or slides sideways instead of heading for its target. NPCs that a spawn zone pulls from the pool are not reset, so they can come back with old state such as reduced HP. Dancers should move straight toward their target in world space, and every spawned NPC should start fresh at full health.

NPCDance computes a normalized direction toward its target and then casts the step to a Vector2. That drops the z component. Translate then applies the remaining x and y in local space, as the existing comment says. The current test hides this: it puts the beacon straight above the fox and only checks the y coordinate. I'll keep the full Vector3 step and translate in Space.World. Rotation still runs separately, so movement no longer depends on facing. To test it, I'll put the beacon 10 units ahead along z, on the ground plane. After one second at speed 5 the remaining distance should fall in the 4–6 band. That checks motion toward the target, not one axis.

SpawnZone pops objects from the pull and only sets their position. Recycled NPCs probably keep whatever HP they had last time. I'll call NPCBehaviour.Init() right after positioning. This assumes every allowed object carries an NPCBehaviour, and that is worth a check, because GetComponent would return null otherwise. I still need to confirm that Init restores HP to max_hp. In the zone test I'll raise max_objects from 3 to 9 so the pool holds more instances. Then I'll assert that all 9 land within 10 units of the zone and that every pooled snake has HP equal to max_hp.